When several scans are plotted together, only the last scan keeps its centroid peak labels, because each scan's labels wipe out the ones set before. Every scan's trace should show its own centroid labels, so that multi-scan plots can be read like single-scan ones.

In the loop that builds graphicsScans, each item calls AddLabels with its CentroidScan and the current trace index. AddLabels calls CentroidStreamLabelBuilder.ClearLabels every time, and that wipes the labels of every trace, not only traceId. After the loop, only the last scan's labels remain, under its own index. The existing comments say so openly, which makes this look like a known gap rather than something intended. The fix is to clear only when traceId is 0, the first trace of a fresh build, and then let SetLabelData add each later trace's labels. I keep the clear rather than dropping it, because a rebuild has to throw away stale labels from an earlier plot.

This depends on the loop's index starting at 0. That is probably true, but I should check, along with any other caller of AddLabels that passes a nonzero id without having cleared first. The comments at both places need to change to describe the new behaviour. A test should plot two or three scans and check that the label builder holds labels for every trace index. It should also check that a second build with fewer scans leaves no leftover labels.